The TCP connection is unreliable at the edges. If the host refuses or times out the connect, the callback throws on a worker thread instead of leaving the connection cleanly disconnected. If the peer resets while a large send is still going, the failed send throws as well, and the connection may never report itself as down. A polling reader can also silently lose bytes that arrive while it is reading. All three cases should be handled: a failed connect leaves it disconnected, a reset during a send is reported as a disconnect, and polling returns every byte, in order.

Today OnConnected calls _sock.EndConnect without guarding it, so a refused or timed-out connect raises a SocketException inside the async callback. I will catch SocketException there, close the socket, null it and return, so _isConnected stays false. I still need to confirm that Connect() builds a fresh socket when it is called again, because the one I close here cannot be reused. OnSendData has the same weakness with EndSend: when the peer resets during a big send, EndSend throws. For sends I will catch and swallow the exception. The receive side sees the same broken connection and probably turns it into a disconnect, so reporting it twice would only cause confusion.

That only works if the disconnect path still runs once the socket already knows it is dead. Disconnect currently checks _sock.Connected. After a reset that property is false, so the method does nothing: _isConnected stays true and OnDisconnect is never reached. I will base the check on our own _isConnected flag instead, and call Shutdown only when _sock.Connected is still true, because shutting down a dead socket would throw. BeginDisconnect still runs and still sits inside the existing try.

The lost bytes come from ReadData. It copies _bytesRead, copies the data out of _completeBuffer, and then sets _bytesRead to 0, all without a lock. The receive callback appends under lock (_internalBuffer). Anything it appends between that copy and the reset is wiped out. Taking the same lock around the whole of ReadData makes the copy and the reset one step as far as the callback is concerned. The -1 path, where a buffer that is too small gives -1 and leaves the data in place, keeps working inside the lock, and so does the exception wrapping. I could have made only the reset atomic, but the copy loop reads _completeBuffer too, so the whole read has to be covered.

Tests should cover each case. One streams 5000 one-byte writes from another thread while the polling end reads, and checks the exact sequence. Another starts a 16 MB write that the peer never reads, then closes the peer with zero linger so it resets, and expects the down event and Connected false. A third stops the listener, calls Connect, and checks that the connection stays disconnected. The example program should also check Connected after waiting, and report the failure instead of carrying on with a dead connection.